The rundown editor works out an element's display name in several places. Each place repeats the same rule: use the catalog's localized tag, or fall back to the raw kind when the kind is not in the catalog. That duplicated rule can drift. The row graphic chips, the element tag, and the desk should all show names from one source, so they always agree.

Today, where the row builder writes a graphic chip's content and where the element list writes the `ak-tag` span, the code does the same thing inline. If `so` is null it shows `el.Kind`, and otherwise it shows `L.TOr(so.TagKey, so.Tag)`. The other editor file builds its `tag` string the same way. `RundownData.ElemanAdi` already holds exactly this rule, since it looks the kind up with `SceneObjectCatalog.Find` and falls back to the kind. So the fix is to call it in every place. Writing a new local helper would only repeat the duplication I'm removing. I'll also extend its summary to say that an uncataloged kind shows as it is, so the fallback is documented in one spot.

In these two spots, `so` is still needed for the tag's background and foreground colours, so the lookup stays. Only the text moves to the helper. This probably means a second catalog lookup, which should be cheap. A test should check two cases. A cataloged kind should render its localized tag, and an unknown kind should render its raw kind string, both in the chip and in the tag.